Searches sent to the Yellow Pages site break or return wrong results when the search text or location contains characters that have special meaning in a URL, such as &, #, ? or %. User input should be encoded before it goes into the URL. The slashes and pluses that join the parts should stay as they are.

In two places the code builds the search URL by putting parsed1 and parsed2 straight after the site root, with "?g=" between them. Both values come from user fields and are probably built by joining words with '/' for the path and '+' for the query. No escaping is done. A stray '&', '#' or '?' in a field cuts the query short or changes what it means, and a literal '+' or '%' is read the wrong way. The existing comment says null parts concatenate as empty strings, so an empty form gives just the root followed by "?g=".

I can't escape the whole string with Uri.EscapeDataString, because that would also encode the separators the site relies on. So I add a small helper. It splits each part on its own separator ('/' for the path, '+' for the query), escapes each word, and joins the words again. It returns null for null input, so the empty-field behaviour stays the same. One catch: a user who types a '/' or '+' has it treated as a separator and not escaped. Tests should check that "A&B" in either field becomes "A%26B", that the separators survive, and that empty fields still give "?g=".